The rounding modes passed to the VAT-ratio checks are named inconsistently across validators, with overlapping modes for what is probably the same or similar rounding. The VatTotal check that compares Gross with NetTotal times the standard rate plus Net3 should use the consolidated rounding-mode naming. Its accept/reject results must stay as before.

Right now this validator calls HasVatRatio twice, once with BaseTaxRate1AsFactor and once with BaseTaxRate1AlternativeAsFactor. Both calls pass NetTotal, Net3 as the untaxed addend, Config.RoundProduct, Config.RoundProductDecimals, RoundingMode.Round and Config.ProductTolerance. If either call matches, VatTotal and Gross are marked SafeByCalculation. The RoundingMode values in use elsewhere are Round, Financial and RoundHalfUp, which is hard to reason about. The enum is probably being regrouped into Normal and Mercantile, so Round has to be retired at every call site.

I map each old value one-to-one instead of moving every validator to a single mode. Sites that used Round get Normal, and sites that used Financial or RoundHalfUp get Mercantile. That way, in this file, only the argument to the two HasVatRatio calls changes. The factors, the Net3 addend, the tolerance and the validity assignments stay as they are.

I still need to check that Normal rounds midpoints exactly as Round did. That matters when the product lands on a half at RoundProductDecimals. I also need to find any remaining callers of the old names.

A test should pin the comment's example: NetTotal 100, Net3 5 and factor 1.19 give Gross 124, which is accepted. It should also cover a midpoint product, so the accept/reject outcome is the same as before.